The profile-target test resolves the roaming and local application-data folders, and deletes any Thunderbird folder there, before the test wizard is created. If the wizard harness points those folders somewhere isolated, the test then cleans and checks the wrong place, and it may even remove a real Thunderbird profile. The test should only ever touch the folders the wizard under test actually sees.

Right now TheProfileTargetsFindTheProfileOrWarn reads ApplicationData and LocalApplicationData at the top of the method and deletes roaming/Thunderbird there, all before `new Wizard()` runs. The wizard then resolves the profile on its own, and the assertions compare destination.Text against paths built from those early values. The Wizard constructor probably sets up an isolated home or data folders for each test. If so, the early lookups land in the caller's real folders. That means the test's cleanup and its expected paths no longer match what the wizard uses, and the recursive delete can hit a real Thunderbird directory. I still need to check that the constructor really does this.

The fix is to do every folder lookup only after the wizard exists. I'll compute and clear the Thunderbird path inside the using block. I'll also resolve the local folder right where localFolders is built, so no value is cached from before the environment was prepared. I'd rather not keep hoisted variables and just reorder them, because resolving at the point of use makes the dependency on the wizard's setup obvious. The test should still check that the first profile target picks up xyz.default's Local Folders and that selecting index 18 yields the Local Profile path under the local folder.